Code that relies on the compatibility enums in UAManagement does not behave like the common_cs code it is written against. Several aliases share a value with another member, so a lookup or ToString() returns the wrong name. The result-list field flags are off: All is a lone bit rather than every system field, Archivar points at the user name, the archive-folder names have no field behind them, and None prints oddly under Mono. The system-context code also uses status names the error enum lacks. All of these names should resolve to the expected values and text.

Most of these enums use aliasing: many spellings map onto one canonical member, such as DOC, FULLTEXT, RDATA or THMB. That is fine when a caller only passes a value in. It breaks when the value has to come back out as its own name or be told apart from its neighbours. Today DOK_SCAN_TIFF, DOK_ART_RAWDATA and THUMB_INTERN fold into DOC, RDATA and THMB. Undefiniert folds into UNKNOWN_FOLDER, and Finanzbuchhaltungskonto into Sachkonto. A caller that switches on them, or formats them, cannot see the difference. I will give each its own number: 39, 38 and 40 for the document types, 6 for the account type, and 1073741832 for the folder type. Before settling on these I still need to check that no other member of the same enum already holds them.

The result-list flags enum carries most of the behaviour. All is now 512, a bit no field uses, so asking for "all" selects nothing useful. It should be the OR of the nine system fields, A_NAME through DOC_LINK. Archivar and SHOW_ARCHIVAR currently map to A_NAME, the same as Username. An archivist column should show the full name, so both move to FULLNAME. SHOW_ARCHIVORDNER and Ordner sit on bits 65536 and 131072, which no field reads. They become aliases of AROEXT, which is the field that carries the folder.

None is the tricky one. It currently equals NONE, so two names share the value zero. The result table compares value names with its column names, and under Mono the extra zero-valued name gets written into the text of every value. So rather than keep a second zero, I will put None on 0x40000000, a bit no field uses, and leave a comment explaining why. The catch is that None stops meaning "empty". Any code that tests for None with equality, or builds a mask from it, now behaves differently, so those call sites still need a look. For the same reason I want All built only from the nine real fields and not from None.

The error enum needs the names the common_cs contexts use, which CSystemContextData refers to. ERR_XML_SN_INI_FILE_NOT_EXIST and SN_ini_not_Found map to SN_INI_NOT_FOUND. ERR_XML_UNIDES_INI_FILE_NOT_EXIST and Unides_ini_not_Found map to UNIDES_INI_NOT_FOUND. KeinEintragInRegistry is the status CBaseSystemContext.DbStatus holds after a successful start, so it aliases OK. INTERNAL_ERROR is the start value before any initialisation has reported, and it gets -8. I must confirm -8 does not collide with an existing member. These additions are pure aliases apart from INTERNAL_ERROR, so existing values keep their meaning.

An alternative would be to leave the enums alone and translate at each call site. That scatters the knowledge and still leaves ToString wrong wherever names are compared, so fixing the values at the source is simpler. The session-manager designer files now construct common_cs.SessionMngViewerCtrl directly. That is a separate namespace fix travelling alongside this one.

Tests should check the following. All equals the OR of the nine fields and does not contain None. Archivar and SHOW_ARCHIVAR equal FULLNAME. Ordner and SHOW_ARCHIVORDNER equal AROEXT. ToString of a single field yields just that field's name under Mono. DOK_SCAN_TIFF, DOK_ART_RAWDATA, THUMB_INTERN, Undefiniert and Finanzbuchhaltungskonto each differ from the member they used to alias. KeinEintragInRegistry equals OK, and INTERNAL_ERROR is -8.